Logging in does not work: the login request is sent as a GET and carries neither the username nor the password. It needs to send both credentials as URL-encoded form fields in a POST. Also, a successful answer with no error text must not break the error check.

Right now `initialize` in `LoginRequest` builds a GET to `getCompletePath(path)`. It sets the timeouts and URL-encoded form usage, but it never adds any fields, so the server gets no credentials. I will keep the override and construct the `HTTPRequest` with `HTTPMethods.Post` from the start. Then I add `username` and `password` as form fields, which fits the `UrlEncoded` form usage that is already set. Calling the base `initialize`, which creates a GET, and then patching the request afterwards would be less direct.

`hasError` calls `data.error.isEmpty()` with no null guard. An answer that leaves `error` null is probably a normal success, and it would throw instead of reading as no error. I will guard that null, so it counts as success. A null `data` still counts as failure. Tests should pin down three things: the request is a POST carrying both fields; a null or empty `error` gives no error; and a null `data` or a non-empty `error` reports an error.